In the network scan dialog, typing an out-of-range end address and then editing the start address breaks start-address validation with a conversion failure. I want start/end range checks to keep working while the other field shows an error, so fixing one field stays possible.

`ValidateMin` compares `_model.AddressStart` against the view model's `AddressEnd` text property. As the existing comment notes, while an end-address error is active that property yields an empty string, and `Convert.ToInt32` rejects it. So editing the start after a bad end (say "300") fails instead of validating. `ValidateMax` has the mirror problem: it reads the `AddressStart` text property against `_model.AddressEnd`. It probably fails the same way when a start error is pending.

I will make both checks compare `_model.AddressStart` with `_model.AddressEnd`. The model holds the last accepted numbers (in the scenario above the end stays 247), so the comparison always has integers to work with. Special-casing empty text inside each method would be the other route, but it would let the two properties drift apart.

A test should set the end to "300" and expect the wrong-address message with the end kept at 247. It should then set the start to "10" and expect no error. After that, an end of "5" should give the max-less-than-min message, and "20" should clear every error and allow searching again.